ConcentrateModeScene starts its rallies by calling `BTCore.StartRun` with the flag passed by name (`startNew:`). The scene should not depend on that parameter's name, so that Core's rally-start method can be reworked without the scene failing to compile. The rally must still start exactly as it does now.

ConcentrateModeScene has three places that call `BTCore.StartRun`. The round-reset path stops the run and then restarts it with `startNew: false`. The two entry paths pass `startNew: true` and then schedule the timer and the hit button about 2.35 s later. Because each call names the parameter, any rename of that parameter in Core breaks this file. Core is probably being reworked alongside the new settings/pause and tutorial code, so I still need to check the current StartRun signature. A positional argument only relies on the parameter's position and type.

I am keeping each boolean value the same: false on the reset, true on both entries. Only how the value is passed changes. I'm not adding an overload or renaming anything in Core from here. Other scenes, such as RivalModeScene, EyesightModeScene and InvertModeScene, probably call StartRun by name as well and need the same look. What needs pinning down is that the project builds and that, after this change, entering the mode still begins a new run while a round reset still continues the current one.